When tokens are dealt out to their scattered ("vrac") spots and then slide back, each token stores the wrong reference position. It remembers the scattered spot instead of where it sat before being moved. Anything that later relies on that stored position sends the token to the wrong place. Each token should keep the position it had before scattering.

In this loop I build each jeton, set its destinationPosition, and then do three things in order. First I move it to the matching envrac child's local position. Then I call DestinationProperties.CreateComponent on it. Last I tween it back to jetonInitialProperties.initialPosition. CreateComponent probably snapshots the object's current transform when it attaches. So by the time it runs, the jeton is already at the scattered spot, and that spot is what gets recorded as its reference.

The smallest fix is to attach DestinationProperties before the localPosition assignment, so it captures the token's pre-scatter placement. I'd rather do that than pass a position into CreateComponent or patch the stored value afterwards, because both of those mean touching the component's API. I still need to check what CreateComponent actually records, and confirm that nothing between the two calls depends on the component already existing. A test should pin down that, after setup, the recorded position differs from the envrac child's position and matches the token's placement before the scatter.